Asking for the suffix of a very large exponent crashes today. GetExponent throws IndexOutOfRangeException from 312 upward, and formatting a value past the last suffix fails the same way. Such values should instead show with the last suffix, the mantissa carrying the remaining powers of ten, so huge numbers still print.

Right now GetExponent logs an error for an out-of-range exponent and then indexes Exponents[i / 3] anyway. Integer division maps 309 to 311 onto index 103, the last suffix, but 312 and above run past the end of the table and throw. ValueString uses the same coreExponent / 3 indexing, so any value whose exponent reaches that far crashes when it is formatted. I clamp the index to Exponents.Length - 1. That way the lookup degrades to the top suffix, and the logged error stays as the warning. Extending the table is not a fix, because exponents can always grow past it.

Negative inputs are untouched. -1 and -2 still truncate to index 0, and -3 still throws. In ValueString the mantissa has to absorb the leftover power of ten, coreExponent - index * 3, or the printed number would be wrong. A test should check that 312 gives "Ducn" and logs a second error, and that 10^320 formats as 100,000,000,000Ducn.